Clicking Scan for an ARGB 2.0 header often never finishes. Each header's button sends only one scan step to the board and then waits for that header's info file. The board writes those files only after a full scan through all of its phases, so the file may never appear. The wait has no timeout, so the header stays marked as scanning and later clicks just switch the panel. Scanning any header should run the complete scan and then show that header's strips. If the board rejects the scan, the app should stop waiting instead of hanging.

Right now each header's branch in btnScan_Click starts a task that sends one command and then polls for that header's info file. The command is scan_argb20_ph0 for header 0, ph1 for header 1, and so on, and the poll is jsFiles.ArgbG2Header<N>Info. The command name was treated as if it picked the header. It does not. The board scans every header together in five phases, ph0 through ph4, and writes each header's ArgbG2Header<N>Info.json in the last phase. Sending a single phase, and for header 3 only ph3, never reaches that last phase, so the file the loop waits for may never be written. The loop's only exit is the file existing, with a 100 ms SpinUntil between checks. So the task spins forever, the scanning flag stays set, and every later click for that header only switches the panel.

I'll add a small private helper, ScanARGB20, that sends ph0 to ph4 in order through SendCmd and returns false as soon as one fails. All four header branches call it the same way, because the scan is the same whatever header the user clicked. Each loop then waits only when the scan succeeded: `bScanned && !File.Exists(...)`. Adding a timeout to the existing loop would stop the hang but leave the real fault in place, the missing phases, so a click would still fail to produce the file. Stopping on the first failed phase matters because a failed scan writes no file, and waiting after it is exactly the endless loop I'm removing. The per-branch sink_info local becomes unused in the task lambda. It's harmless, but I'll leave it alone for now.

The motherboard user control, ucRGB_Motherboard, has the same four task bodies with the same one-phase commands and unbounded loops. It needs the same ScanARGB20 call and guarded loop. Its stale comment about the task running until the file appears goes too. I still need to check what each branch does after the loop when bScanned is false. It should clear the scanning flag and not try to read an info file that doesn't exist. Otherwise a failed scan would just move the problem one step later.

A test should pin down that a scan for any header issues ph0 through ph4 in that order, and that a failure at some phase stops the sequence there. It should also check that after a full sequence the info file exists for each header. The board driver probably records the phase reached in its scan register, so checking that it reaches the final phase through the stubbed SMBus would be a useful assertion.